The Add New Delivery Note page lets you build a list of product lines, but its Save and Cancel buttons do nothing. Nothing reaches the database, and the user is never sent back to where they came from. There is a second problem: deleting a row throws away whatever was typed into the other rows since the last postback. Save should store the note and its non-empty lines, show the usual success message and return to the previous page. Cancel should just return. Deleting a row should keep the text in the rows that remain.

Today btn_Save_Click and btn_Cancel_Click are empty handlers. The grid's Delete command rebuilds from ViewState["Products"], and that snapshot is only as fresh as the last time the table was stored. Text typed into other rows after that, such as a new product name in the trailing empty row, is lost when a row is deleted. The page already has GetAllRow(), which reads the live text boxes into a DataTable. The fix for delete is to use that instead of the stale ViewState copy, remove the matching row, and write the result back to ViewState so later postbacks see it.

For saving, I'll go through GetAllRow() and skip any row whose ProductName trims to empty. Adding a row leaves a blank row at the end of the grid, and that blank row must not become a detail line. The header and details must be written together, so I'm adding a DeliveryNoteService.AddNewDeliveryNote. It inserts the delivery_note row and then each delivery_note_detail row inside one transaction, and returns 1 or 0, the same way other services here report success. I need DELIVERY_NOTE and DELIVERY_NOTE_DETAIL entity classes to match those tables. QUANTITY stays a string because the page's text box holds free text. On success the page sends the same ShowMessageAndRedirect script to prevPage that other pages use; on failure it shows a ShowMessage. Cancel does a plain Response.Redirect(prevPage).

Some edge cases. A row can have a name but no description or quantity, and it should still save with empty values. The note can also be saved with no lines at all. Before I lean on prevPage, I should check that it is set from the referrer on first load.

The existing UI test should grow into a full round trip. It opens the page from Home.aspx so there is a referrer. It types into the blank row and then deletes the first row in the same post, and asserts that the typed text survives. It adds another blank row, saves, and checks the redirect script and the detail rows stored for the newest note, in order and without the blank row. Finally it checks that Cancel lands on Home.aspx. The test needs Dapper and the Db helper to query the database directly.